The branch opening-hours lookup for the estimated delivery date puts the branch id straight into the SQL text, with single quotes doubled by hand. The id should reach the database as a value, kept apart from the query text, matching the other lookups being reworked the same way.

Right now the method builds "SELECT * FROM tb_Branch_Open (nolock) WHERE Branch_Id = '…'" by interpolating sProfile.branchId with every ' doubled. When branchId is null, the ?. yields null and the interpolation writes nothing, so the query compares against ''. Only when exactly one row comes back does the seven-day open-day check run. I could keep the quote-doubling pattern, but I want the query text fixed and the id passed as a SqlParameter named @branchId. The service-code lookup, the receipt printer queries and the consignment scan are getting the same treatment, so they all share one approach.

I pass sProfile.branchId ?? "" so that a null id still compares against '' and matches nothing, as it does now. An id containing an apostrophe now goes through as-is, with no doubling. This depends on DBHelper.OpenDataTable having an overload that takes parameters. I still need to check that overload, and also check whether an nvarchar parameter against the Branch_Id column type behaves well. A test should show that a branch id with a quote finds its stored row, that a null id returns no rows, and that the Rows.Count == 1 path gives the same days as before.